Logging an error or a message through ExceptionHelper takes a wordy static call every time, such as ExceptionHelper.WriteLog(ex). Callers want to write ex.WriteLog() or someText.WriteMess() straight on the exception or string. That keeps error handling short and the same everywhere.

ExceptionHelper has two static logging methods today, besides helpers such as GetMessage and VietNamMessage. WriteLog(Exception) builds a log message from GetMessage, then shows a MessageBox with the Vietnamese text and the product name. WriteMess(string) builds a message from text. Both can only be called in the ExceptionHelper.WriteLog(ex) form. To make ex.WriteLog() and text.WriteMess() work, I put `this` on the first parameter of each, turning them into extension methods. Wrapper methods on a base exception type are not an option, because exceptions come from everywhere, and that is why I use extension methods.

The existing static calls stay valid, so callers such as the smart-part workspace and the new ActionItem helper still compile. Extension methods need the class to be static and non-generic, and to sit at the top level, so I need to check that ExceptionHelper's declaration already meets that. Callers also need the ObdaVel.Infrastructure.Library namespace imported. One thing to watch: WriteMess becomes an extension on every string, so it will show up in IntelliSense everywhere. A test should check that ex.WriteLog() and the static form behave the same.